When the boss core uses its deploy-unit action, it picks a free square beside itself. Today that pick also rejects any square whose terrain a normally-walking character could not enter. That extra terrain filter is not part of the intended rule. The rule should be that a deployment goes to any neighbouring square no character stands on, and that the core summons nobody once every neighbour is taken. The test should check that rule and nothing else.

In ActionProcessDesideTarget, each direction offset from the user's square is added to allCanDeployPos only if no character stands there and CharacterManager.IsCanMoveTerrain accepts the terrain for Common.MoveType.Normal. That judges every summoned unit by normal walking, whatever it is. The deployment rule I want is occupancy only, so I am dropping the terrain condition and keeping the GetCharacter null check. The one existing test, TheCoreSummonsBesideItselfNeverIntoAWall, encodes exactly the filter I am removing. It asserts that the square to the left of (13, 19) is a Wall, moves the core there, and then checks that every enemy stands on Floor. Those assertions would now fail by design, so the test has to change with the rule.

I am rewriting the test as TheCoreSummonsNobodyOnceEveryNeighbourIsTaken. It no longer moves the core to the room edge. It also drops the wall and distance assertions and no longer pins where units land. It still runs DeployUnitBeam repeatedly and expects both "Log: 光線ユニットが現れた！" and "Log: 誰も来なかった…。". I am raising the loop from 6 to 9 runs. If the direction list holds the eight neighbours, as it probably does, eight successful summons fill every slot and the ninth must fail. The loop count depends on that, so the direction list still needs a check.